Several problems in the configuration tree form need fixing. Cancelling the save dialog wipes the name of the open file, so the form behaves as if no file were loaded. The user gets no warning when a Bunс control zone that other devices also use would be reset by a save. Picking no device, or picking the root again, says the mode is unchanged but still clears the main-in-file state, and it crashes when there is no root. Entering a device address by hand leaves old adapter settings in place. Each of these should behave as the user expects.

Both save routines call MainForm.GetTargetFileNameFromUser and store the result straight into the field filename. If the dialog is cancelled they return at once, but by then filename already holds null. The same field is tested elsewhere with `filename != null && filename.Length > 0` to decide whether a file is open. So a cancelled save quietly turns the open file into "no file", and the mode-selection path stops working. The fix is to hold the dialog result in a local variable and pass that to WriteXml and FilePath, leaving filename alone. FilePath already records where the data was written, so I don't see anything that needs the dialog result in filename. Whether any other code expects filename to follow the last save target still needs a look.

Before saving, the code checks the result code respb, and for the cases it already handles it asks the user to confirm with OK/Cancel. If the user cancels, it sets flag_do_filesave to FlagDoSaveTRee.NotCan and returns. Value 3 means the Bunс control zone (reported through log_msg_com and log_msg_bon) is also used as the control zone of other devices and will be reset when the file is saved. That case needs the same kind of confirmation, with the same NotCan-and-return behaviour on Cancel, so the caller treats it like the existing refusals.

In the mode-selection branch, isMainInFile is set to false before the code even checks what was selected. If nothing is selected, or the root is selected again, the user is told the mode was not changed, yet the flag has already been cleared. That contradicts the message. I'll move the clearing into the else branch, so it only happens when a real device is chosen. The same branch also assumes homeNodeTree is never null and reads `.Tag` from it. If there is no root, that throws. I'll guard the assignment to osn_pl.DeviceLinkToCom with a null check and update the comment so it no longer states that assumption.

When the user enters an address in the f3 dialog, the code sets Fulladress, isMainInFile and oneFileAdres and clears the file names. AdapterAddress and doWriteAdapter keep whatever they held from an earlier session, so a stale adapter address could still be applied. Resetting AdapterAddress to 0 and doWriteAdapter to false makes the typed-in address the only target. I'm inferring what those two fields do from their names and should confirm how they are consumed.

I considered restoring filename after a cancelled dialog instead of using a local variable. That would keep the fragile coupling and would still overwrite filename on a successful save. A local variable is simpler and removes the side effect entirely. Both save methods repeat the same pattern, so both need the same change.

Tests should cover these cases. Cancelling the save dialog leaves filename and flag_do_filesave unchanged. When respb is 3, Cancel sets NotCan and writes nothing, and OK goes on to the dialog. Re-selecting the root or selecting nothing keeps isMainInFile as it was. A null homeNodeTree does not throw. Confirming the address dialog leaves AdapterAddress at 0 and doWriteAdapter false.